When the color order is set to BRG or GBR, the quick IO color assignment sends channels to the wrong outputs. A BRG device ends up with the mapping meant for GBR, and a GBR device gets the BRG mapping, so colors and their power offsets come out rotated. Both orders should map each sync index and offset to the correct red, green and blue channel, as the other orders already do.

In the switch on ColorType, each case builds an RGBColor from selectSyncIndexs and an offset array from FirstOffset, SecondOffset and ThirdOffset. I read the indices and offsets as belonging to the first, second and third letters of the chosen order, and RGBColor's arguments as probably red, green, blue. For BRG, the first position is blue, the second red and the third green. Red should therefore take index 1, green index 2 and blue index 0, with offsets Second, Third, First. The BRG case currently uses index 2, 0, 1 and offsets Third, First, Second, which is the GBR rotation, and the GBR case holds BRG's rotation. The two bodies are swapped.

I could rewrite the mapping to work it out from the letters, but the other cases are hand-written, and swapping the two bodies is the smallest fix that keeps the switch consistent. The index and offset arrays have to move together, or the offsets would still land on the wrong channel. A test should set distinct sync indices and offsets for BRG and for GBR and check that red, green and blue each get the value from the expected position. It should also check that RGB and BGR stay unchanged.